The Pagos y Liquidaciones screen lists supplier invoices between two dates, filtered by status, with their days past due. That is all it does. Nobody can open an invoice to see which products it covers, and nobody can correct its invoice number, amount, payment terms, dates, remarks or status. When a supplier invoice gets paid or was captured wrong, there is nothing the user can do from the screen. Users need to pick an invoice from the listing, see its full detail and products, edit those fields and save. The listing should keep showing the same invoices as today.

Today the repository has only `listadoFacturas`. It runs the ConsultaPagoLiquidacion listing query and maps each row into a PagoLiquidacion with these fields: supplier description, invoice, amount, invoice date, due date, payment date, status and days. Nothing in that mapping identifies the row. Even if the form let the user select one, there would be no key to reload it or write it back. The entity also has no place for payment terms, review date, remarks, supplier id, or who changed it and when. So the gap runs through the entity, the repository contract, the domain model and the screen, not just one layer.

The first step is to carry `idPagoLiquidacion` in every listed row, because the form opens an invoice from the grid's bound item. While I am in that mapping I will also read `condicionesPago`, `fechaRevision` and `observaciones`, so the grid shows what the user is about to edit. That assumes the listing query returns those columns, which still needs a check in ConsultaPagoLiquidacion. I will use `long.Parse` and `int.Parse` on ToString, the same style as the existing parsing. A null in `condicionesPago` would throw, so those columns need to be non-null or coalesced in the SQL.

Next I need a lookup by id. I could reuse the listed row the form already holds. I prefer a dedicated `buscarPagoLiquidacionPorId` that reloads from the database. The detail needs `idProveedor` and `origen`, which the listing does not carry. Reloading also avoids editing a stale copy. It returns null when no row comes back, and the new dialog turns that into a "No se encontró la factura" alert. The products come back as a plain DataTable from `buscarProductosPagoLiquidacion`, which the dialog binds straight to a grid. I see no reason to model the product lines as entities just to display them.

The update goes in `actualizarPagoLiquidacion`. It binds every editable field, plus `fechaModificacion` and `usuarioModificacion`, and keys on `@idPagoLiquidacion`. It returns true only when `ExecuteNonQuery` reports more than zero rows affected. The status is sent as its int value, matching how it is read back. `observaciones` and `usuarioModificacion` are coalesced to empty strings so a null does not become an unexpected DB null. With MySQL, an unchanged row may count as 0 affected depending on the connection's found-rows setting. If the user saves without changing anything, the form could report a failure, and that setting is worth a look.

The date fields are mapped with `Convert.ToDateTime`. A zero or unset date would throw unless the connection converts zero dates. The dialog already clamps anything below the DateTimePicker minimum to today. Other work outside this file: the contract `IRepositorioPagoLiquidacion` gets the three signatures, PagoLiquidacionModelo gets matching pass-throughs, and ConsultaPagoLiquidacion needs the three new queries. The listing query also gains the extra columns and, for the statement print, probably an `idProveedor` filter in ReporteDTO.

A test should pin these down. The listing returns `idPagoLiquidacion` and the new fields per row. A lookup by a missing id returns null. A lookup by an existing id fills `idProveedor` and `origen`. An update changes only that row's fields and audit columns, and returns true. An update with an unknown id returns false.